The driver signup photo screen has several problems. On a device with no camera it crashes as soon as it opens. After an upload it reports "Photo taken successfully" straight away, even if the server rejects the photo or never answers. Every capture for the profile, licence, car and insurance photos leaves a texture behind in memory. The camera keeps running after the driver moves on to the next screen. Please make the screen open without a camera, show the real upload result, free each snapshot once it is saved, and stop the camera on leaving.

Right now the screen takes the camera name from devices[0].name without checking the array, so a device with no camera throws IndexOutOfRangeException before the WebCamTexture is created. When deviceName falls back to an empty string, the texture is still constructed but never plays. The capture branches already handle that: the else branch asks the driver to try again. That is enough, and I don't need a separate no-camera screen. With no camera every tap asks to try again, and I want to say so in the comment.

The profile upload sets msg.text to "Photo taken successfully" right after StartCoroutine. That runs before the callback, so the message comes no matter what the server says. Inside the callback, successCount is scoped inside the null check and never read. I'll declare it before the check with a default of 0, fill it when the parse succeeds, and set msg.text inside the callback. A count of 1 shows the success text and anything else shows "Please try again." An unparseable reply counts as 0, so it reads as a failure and not a false success.

Each capture makes a new snap Texture2D, encodes it to PNG, then drops the reference. Unity doesn't collect textures on its own, so repeated retakes pile them up. Once the PNG bytes exist the texture isn't needed any more, so I'll call Destroy(snap) right after encoding in all four capture paths: the upload, and the three File.WriteAllBytes paths for the licence, car and insurance folders. In the upload path, imageBytes already holds the data before the coroutine starts, so destroying snap doesn't affect the upload.

Next() loads "DriverViewTripList" and leaves wct playing. I'll call wct.Stop() first. That's fine even when the camera never started. Tests should check four things: opening the screen with zero devices doesn't throw and a tap shows the retry message; a reply with success 1 shows the success text only after it arrives; a missing, unparseable or other value shows the retry text; and the camera stops on Next. Whether Next should require a photo is a separate question, and I'll leave that comment as it is.